The recipe stock seeding code does not build. The recipe catalogue types it uses now live in the seeders namespace, not a separate contracts namespace. Recipes04Stock is declared as a plain class in several files. Some calls to CatalogueCommodityRecipeInput use argument names it no longer accepts. The seeder must compile again with every recipe's inputs, amounts and printed descriptions unchanged.

In this file, the clay-or-slate and wood recipes build CatalogueCommodityRecipeInput with the named arguments Amount and Material. The constructor probably takes grams and material now, so I rename those arguments. I keep named arguments rather than switching to positional ones, because the names make clear which value is the weight. The comment that contrasts the rounded print with the stored value should refer to Grams instead of Amount. The Compatibility string still formats the amount with :0, so the printed "N grams of X" text stays the same. The file's using for DatabaseSeeder.Catalogue.Contracts goes, since those types appear to be in DatabaseSeeder.Seeders now.

Other files need matching fixes. Each one drops the old using. The CatalogueRecipeTool alias has to point at DatabaseSeeder.Seeders. The characteristicMode: label goes from calls whose later arguments are positional, leaving all those arguments positional. Every declaration of Recipes04Stock has to be partial, or the split class will not compile. A test should build the seeder and check that each recipe's input grams, material and compatibility text match what they were before.